Each test class that opens a level from the map carries its own copy of the same command sequence, and the copies have drifted apart. Some reseed the random generator and some do not. Those that do use different seeds, and BlockerTests always seeds with 5. The wait after Play also varies. As a result, refills in a level's board differ from run to run and from class to class, so boss, end-of-level and blocker tests can be flaky. One shared, deterministic way to open level n is wanted.

Today BossTests and EndTests each define a private Start(int) that runs "wait 4", clicks level_n, waits 1, clicks Play and waits 6, with no seeding. BlockerTests has a Level(int) that calls InitState(5) before the whole sequence. LevelTests seeds with the level number, but only after the map popup opens. ToolTests has a Level with a configurable wait of 7. Parts has a parameterless Level() fixed to level 2. The map seeds from the clock, so a seed set before "wait 4" is probably overwritten. Seeding only at the start of the sequence, as BlockerTests does, likely gives no determinism at all. The right point is after the popup opens and before Play.

I'll put one protected Level(int n, float wait = 6) on Session. It runs the map steps, calls InitState(n), then clicks Play and waits. The wait value is formatted with the invariant culture so that a decimal comma never reaches the command parser. It returns the combined output, because BossTests reads the result. Seeding with n instead of a constant keeps LevelTests' current behaviour. Every caller of Start, the old Level overloads and Parts' Level() switches to it, with Level(2) where the level number was implicit. ToolTests loses its local overload and now gets a default wait of 6 instead of 7. Any ToolTests caller that relied on the extra second still needs a look.

Blocker tests now seed with n instead of 5, so any expected board or goal counts there may shift and should be rechecked. Tests should show that opening the same level twice yields identical boards.